Carts fired by the cart emitter aim wrongly when the target is level with the emitter or below it. A target straight to the side yields a division by zero. A target below is aimed as if it were above, so the shot flies the wrong way. Shots should head toward the target from any direction.

Today the shot's Z tilt, ziTheta, comes from Mathf.Atan of the x offset divided by the y offset, converted to degrees and negated. The comment already admits two faults. When both y values are equal the division is by zero. Atan of a ratio also only returns angles between -90 and 90, so dividing by a negative y offset folds a target below the emitter onto the opposite, upward direction. A shot meant to go down therefore goes up. Switching to Mathf.Atan2 with the x offset and the y offset as separate arguments keeps the sign of each. That covers the full circle, and a level target gives a clean ±90 rather than relying on infinity. A target below now turns the shot past 90 degrees. Guarding the zero case or adding a sign check would also work, but both are clumsier than Atan2.

CartShowEmitter has the same formula, so it needs the same fix. Other places that aim this way probably need a look too. A test should fix the angle for a target that is up and to the right (-45), level to the side, and below, and it should check that the angle never comes out NaN.